Under Mono, clicking a column header in the employee grids does nothing: the check-all header no longer checks or counts records, and the date header no longer sorts. Header clicks need to behave as they do on Windows, and tests should exercise real header clicks.

The grids wire header behaviour (check-all, sort by date) through their CellClick handlers, which look for a row index of -1. On Windows a header click raises CellClick, but under Mono the grid raises ColumnHeaderMouseClick and no CellClick, so those handlers never run. I plan to forward ColumnHeaderMouseClick to the existing CellClick handler for each affected grid in the designer code, building a DataGridViewCellEventArgs from the column and row index. That is less work than rewriting the handlers. The existing tests call the handler directly with (0, -1), so they pass even though a real click fails.

For the tests, I want a shared helper in the test base class that clicks a header through the grid's own mouse handling. It takes the centre of the header cell rectangle from GetCellDisplayRectangle(column, -1, false) and invokes the non-public OnMouseDown, OnMouseUp and OnMouseClick members on Control by reflection. That makes the tests take the same route a real header click takes under Mono. The tests should pin down the full behaviour on all four tabs. The first check-all click sets the counter to the row count and the second sets it to 0. The first date click sorts ascending and the second sorts descending.